The dynamic query creator builds WHERE clauses for equality, IN and NOT IN filters. Today every non-numeric value is turned into text before it becomes a parameter. For DateTime columns that means the server has to parse a culture-dependent string, which can fail or match the wrong rows. DateTime filter values should be bound as real date values in all three filter kinds. Separately, a NOT IN filter whose value list contains null, or holds only nulls, currently produces a clause that never matches. It should behave sensibly: ignore the nulls, and when nothing is left, mean "column is not null".

Right now the equality branch, the IN branch and the NOT IN branch all decide the parameter value the same way. If the column's property type counts as numeric according to vrlNumericTypeChecker.IsNumericType, the raw value goes to AddParameter. Otherwise the value goes in as ToString(). The IN and NOT IN branches also let a null element through unchanged. The existing comment says Guid and DateTime both rely on server-side conversion from text. That is fine for a Guid, whose string form is stable. A DateTime's ToString() depends on the current culture and drops precision, so the comparison on the server is unreliable.

The smallest fix is to keep the numeric test and also pass the value through untouched when it is a DateTime. I check the runtime value (`is DateTime`) instead of widening IsNumericType. DateTime is not numeric, and changing that checker could affect other callers I would still need to look at. A runtime check also covers nullable DateTime properties, because a boxed DateTime? shows up as a plain DateTime. I'll update the comment to say that DateTime is sent as is, and that an enum is treated as numeric through its underlying type. That enum point is probably how the checker behaves, and it is worth confirming. Guids stay as strings.

For NOT IN, SQL semantics make `x NOT IN (…, NULL)` never true. So I'll filter out nulls first and build the parameter list only from the remaining values. If no values remain, the list would be empty, which is invalid SQL. In that case I emit `column IS NOT NULL` instead, which is the sensible reading of "not any of {null}". I materialise the filtered list so I can check Any() without enumerating twice, and so vrlParameterIndex advances only for values that are actually bound. The IN branch keeps its null elements. There, a null simply never matches, which is harmless.

Tests should cover four things. First, a DateTime equality filter and DateTime values in IN and NOT IN lists should produce DateTime-typed parameters, not strings. Second, Guid values should still be strings. Third, a NOT IN list mixing nulls and values should generate only the non-null parameters. Fourth, a NOT IN list of only nulls should produce the IS NOT NULL clause with no parameters added.